Encrypting a PDF misbehaves in several places. A document opened in append mode cannot be reliably password- or certificate-encrypted. Encrypting for more than one certificate fails when only the default single permission is in play. When no output folder is given, the batch encryption routines check whether a file exists at a different path from the one they write to. Extracting attachments drops distinct files that share only a name or only a size. Each case should work: append-mode documents encrypt, every listed certificate can open the result, the existence check matches the saved file, and only true repeats are skipped.

In both the password and the certificate encryption paths, the code first calls ReloadToReader(retval) and only then clears _appendmode. ReloadToReader commits pending edits and rebuilds the reader and stamper. It probably decides how to build the stamper by reading _appendmode. If so, a document opened in append mode gets an append-mode stamper, and the SetEncryption call that follows runs against it. That would explain why encrypting an append-mode document goes wrong. The flag has to be false before the stamper is rebuilt, so I clear _appendmode first and reload after. Clearing the flag later, or adding a separate non-append reload, would only repeat what ReloadToReader already does.

The certificate path has a second problem. When Perms is Nothing or empty, perms2use holds a single entry that allows form filling. That array goes straight to Stamper.SetEncryption together with the certificate array. The encryption call probably expects one permission per certificate, so two or more certificates with one permission should fail. Rather than reject the input, I pad the array right before SetEncryption whenever it is shorter than testCerts. Each certificate then gets the first entry. An array that already has enough entries is left as it is. I add the same line to both certificate routines, the path-list one and the one that takes a collection, and I extend the comment on the permission defaults to describe this rule.

The batch routines that write encrypted files have an existence check that does not match the write. When Outputfolder is blank, they write to Outputfolder_Only + "encrypted_" + NameToSave, but they check Outputfolder + NameToSave, which is just the bare name. So the check can miss an encrypted file that already exists and overwrite it, or it can see an unrelated file with that name and skip the write. I make the check build its path with the same rule as the write, in both places.

The attachment extraction has its condition backwards. The comment says entries are compared with the last added one so that F and UF pointing to the same file give one entry. The nested Ifs, though, add a file only when the trimmed, case-insensitive name differs and the size also differs (or lastsize is 0). Two different files of the same size are lost, and so is a file whose name matches the previous entry but whose size does not. The intent is to skip only when both name and size match. I merge the two conditions into one Or: add when lastname is blank, when the name differs, or when the size differs. The first file is still always added because lastname starts out blank. I rewrite the comment to say "skipped only when both equal". Duplicates that are further apart are still kept, as the comment says.

Edge cases: perms2use(0) always exists when padding, because the defaults guarantee at least one entry. A caller's array that is longer than the certificate list passes through unchanged. A blank certificate list still returns Nothing, since the padding sits inside the branch where testCerts has entries.

Tests should run the password and certificate cases on a normally opened PDF and on one opened in append mode. They should encrypt for two certificates, both as a comma-separated path list and as a collection, and show that each private key opens the result while the plain PDFFileBytes still opens without a password. For that, the test helper has to give the two certificates distinct serial numbers. A serial taken from the tick count can repeat between two quick calls, and recipients are probably matched by issuer and serial, so the helper should use a random serial.